This helper file in SharePint.Code no longer compiles: it imports several PublicCommand sub-namespaces (the Dtos, Logic and PrintTask ones) that the project no longer provides. The file should build again with its behaviour unchanged, so the site can compile without that old library.

The file opens with using directives for PublicCommand.Dtos.NewREQ, PublicCommand.Dtos.NewRESP, PublicCommand.Dtos.UserCenter, PublicCommand.Logic and PublicCommand.PrintTask. These directives sit outside the namespace block, so they resolve from the global namespace. The new global PublicCommand namespace only holds ErrorType, the FileCommand, PageCommand, ValidataCommand and StringCommand wrappers, CommonPara and Log. It has none of those sub-namespaces, so each directive fails to resolve.

I could recreate empty namespaces with those names, but that would hide real missing types instead of showing them. It is cleaner to delete the five directives. I still need to check that nothing in the file uses a DTO, logic or print-task type from them. If something does, the compiler will name it, and it has to move to SharePint.Code types. Other files that import the same namespaces probably need the same cleanup. The test is simply a clean build.